The simulation settings class (time step, maximum time step, time step increase ratio, maximum time, transient save options, merge/divide factors, length normalization factor) raises change notifications without saying which property changed. The property name is left for the notification helper to work out. Listeners and data bindings need that name to be reliable. It should not depend on how the helper finds the calling setter, which can change with build settings or refactoring. Each setter should report its own property name explicitly, so bound UI refreshes the right field every time. The same should hold in the user-interface view models.

Today every setter in this block stores its backing field and then calls NotifyPropertyChanged.Raise(PropertyChanged, this) with no name. The helper therefore has to work out the property name itself. It probably does this from caller information or by inspecting the call stack; I still need to look at the helper to be sure which. Either way, the name on the event is implicit. A setter that is later renamed, wrapped or called through another member could report the wrong name, or no name at all. If stack inspection is involved, it can also be thrown off by inlining in optimized builds. WPF bindings match on PropertyName, so a wrong value silently stops the UI from refreshing.

The fix I want is for each setter to pass its own name with nameof: TimeStep, MaxTimeStep, TimeStepIncreaseRatio, MaxTime, SaveTransientData, SaveTimeIncrement, SaveStepIncrement, TransientSaveScalars, MergeFactor, DivideFactor and LengthNormalizationFactor. I prefer nameof to string literals because the compiler checks it and rename refactoring keeps it in sync. It is also better than relying on the helper's inference, because the name can be read directly at each call site. The UI view models use the same pattern, including the RaiseFromUI variant, and they get the same treatment so the codebase stays consistent. I need to confirm that Raise and RaiseFromUI both accept an explicit name argument. If they do not, the helper has to change as well.

Ordering stays as it is. The notification is still raised after the field is stored, so listeners read the new value. TimeStep keeps its documented quirk: in steady mode, listeners are told of a change even though the getter still reports 0. I am only making the name explicit, not changing that behaviour. In the view models, side effects around the notification (GenerateData, DisplayVectors, point-cloud updates) stay in the same order relative to it.

A test should subscribe to PropertyChanged on the settings object and set each of these properties in turn. It should assert that exactly one event arrives whose PropertyName equals the property's name, and that the sender is the object itself. It should also check that the getter already returns the new value inside the handler. The exception is TimeStep in steady mode, where the getter should report 0 even though the event still fires. Running the test in a release configuration would show that the names do not depend on how the build is optimized.